RegHive settings written with IsPrivate set to false cannot be read back. An insert, or an update that finds nothing and creates the row, always stores the setting as private and ignores the flag the caller sends. Every response for insert, update and the other paths also reports IsPrivate as true. A later get or update for the public setting looks for public rows, so it never finds what was just written. I want the stored and reported privacy to match what the request asked for, so public settings work from start to finish.

In the CRUD dispatch, the "insert" case builds a new RegHive from the request fields, but it hard-codes regHive.IsPrivate to 1. A comment there says inserts are always stored as private whatever cr.IsPrivate says. The "update" case does the same when GetRegHive(r) returns no rows and it falls back to creating the row. Every RegHiveResponseType built in these branches sets IsPrivate = true, whatever the row or the request says. That covers the two insert responses, the two update responses inside the loop, the two update-fallback responses, and the later one built from each d.

The lookup, by the existing comment, honours cr.IsPrivate. So a caller who inserts with IsPrivate false gets a private row, and a get or update with the same key and IsPrivate false looks only at public rows. It finds nothing. An update then inserts yet another private row instead of changing the existing one. The asymmetry between how rows are written and how they are found is the whole bug.

The fix is to take the flag from the request everywhere. I'll store Convert.ToByte(cr.IsPrivate) in both places that build a new RegHive. I'm assuming cr.IsPrivate is a bool, which matches how the response's IsPrivate is assigned. I'll report cr.IsPrivate in each response. I could echo the stored row's item.IsPrivate or d.IsPrivate back, but those are bytes and would need converting. Because the lookup already filters on cr.IsPrivate, any row it returns has the same privacy as the request anyway. Using cr.IsPrivate keeps every branch uniform. The other option, making the lookup ignore privacy, would merge public and private settings that share a key, which is worse.

The update comment that claims inserts can only create private ones stops being true, so I'll change it to say only that an update on a public setting finds only public rows. I'll drop the insert comment along with the hard-coded value.

For edge cases, existing data is all private, because nothing could write a public row before. Private callers see no change, since cr.IsPrivate true gives 1 and true, exactly as before. Clients that sent false but relied on their settings landing in the private space will now write public rows. Their earlier private rows won't be found by public lookups, and that is probably worth noting for whoever uses the flag. I should also check how the get path reads back a public row. If it filters on the same byte, storing 1 or 0 from Convert.ToByte lines up.

The test should go through Program.Dispatch. It inserts with IsPrivate false for a fixed machine ID, section and setting name, checks that no Exception element comes back, then gets with the same key and asserts that the SettingValue equals what was inserted. That locks down the round trip, which fails today. An extra check that the put response reports IsPrivate false would also be useful, as would an update on the public row that changes it in place rather than adding a duplicate.